Leader speech data has no repository on the static DB class, so client code has nowhere standard to read leaders' speech lines from. It should be created with the other data repositories when DB initializes, and exposed alongside them.

DB is a static partial class. Its initialization calls a fixed sequence of partial methods, such as CreateSynergyDataRepository, CreateLeaderDataRepository and CreatePresentationDataRepository. Each one is declared in this file and implemented in its own partial file, which also holds the public repository property. No such hook exists for leader speech, so nothing creates that repository at startup. I am following the same pattern. I declare a CreateLeaderSpeechDataRepository partial method here and call it right after CreateLeaderDataRepository, so the related data sits together. A new partial file then implements it and sets a LeaderSpeechDataRepository property with a private setter. Putting this in a separate file, not inline here, keeps it consistent with the rest.

One quirk of partial methods is that an unimplemented one compiles away silently, so a missing implementation would only show up as a null property. The LeaderSpeechDataRepository type itself probably still needs to be added or checked. A test should confirm that after initialization DB.LeaderSpeechDataRepository is non-null.